OrbFrame hard-codes its default size (118), its default subsample count (4) and the packed background colour (0x0B0908) as bare literals. These repeat values the class already defines elsewhere, so changing the background or the defaults can leave them stale. Each value should have one source.

Today the constructor defaults to n = 118 and subsamples = 4. In the pixel loop, a pixel whose light equals the background exactly (fr, fg, fb_ against bgr, bgg, bgb) is written straight to Rgb as 0x0B0908. Bg comes from MakeBg(), so if the background colour is ever changed there, the undithered background bytes would no longer match it. The frame would then show a visible seam between exact-background pixels and dithered ones. The two defaults could drift from the rest of the class in the same way.

I'll point the defaults at Key and Subsamples and write the background pixel as (int)BgHex. Default parameter values have to be compile-time constants, so Key and Subsamples must be const rather than static readonly; I still need to check how they're declared. The cast suggests BgHex is not an int, so I need to confirm its value fits in an int. A test should build a frame with no orb light and check that every pixel equals BgHex. It should also check that a default-constructed frame has N equal to Key.